In the block-stealth grid at the info terminal, the countdown clock starts when the first goal is eaten, but letting it run out does not cost the player the round. Nothing happens when it hits zero, so the time limit means nothing. Running out of time should lose the round just as being caught does. The next round should then start with a full clock (30 s in easy mode), not with whatever the old one left behind. A test should cover this by playing until the clock starts and then letting it run down.

Start_Timer in BlockStealth_parent_script first spins, one real-time frame at a time, while sideGoalScore is 0. It then runs its countdown loop and simply ends. Nothing after the countdown reacts to the time being up, so the round carries on. The reset path that runs after a catch also never touches the clock. It leaves death_timer, timer_block.fillAmount and the timer text as they were, and it does not start a new Start_Timer. The coroutine that counted down has already finished, so a later round would have no running clock at all.

My fix has two parts. At the end of Start_Timer, if the grid is neither killed nor unlocked, I start ResetCoroutine. I reuse the existing loss path rather than writing a second one, so a timeout behaves exactly like a catch. The guard matters. If the player was caught or solved the grid while the clock ran, a second reset from the timer would be wrong. Then, in the reset routine where the moving enemies get their positions reset, I zero death_timer, refill timer_block, call SetTimerText and start a fresh Start_Timer. That way every round begins with a full clock that waits again for the first goal.

Restarting the timer on every reset raises a worry. A timer still waiting from the previous round could pile up beside the new one. So the waiting loop also ends when killed is set. The countdown loop's own exit conditions still need a look, to make sure a killed or unlocked round ends it rather than letting it go on to fire a reset. That final guard covers the last step either way.

For the test, PlayGrid needs a way to stop early. I give it an optional stop predicate, checked along with unlocked in its move loop. The test seeds Random, loads InfoTerminal, and checks the clock reads "30.00". It sets readyToPlay on the station canvas and plays only until the text changes, meaning a goal was eaten. It asserts the grid is not unlocked, steps until killed and then until not killed, and asserts the clock reads "30.00" again with no exceptions logged.